The EBX type declarations for TORMETROGameModesShared, such as IntroSequenceTypes, carry their EbxClassMeta, Guid and Hash attributes with a `global::` prefix. That prefix is noisy and differs from how the rest of the SDK code is written. The attribute references should be plain and uniform across these generated-style type files, without changing any metadata values.

Today each of these enum and class declarations, IntroSequenceTypes among them, refers to its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The arguments are the only part that matters. For IntroSequenceTypes these are the class meta values 16517, 4, 4 with "TORMETROGameModesShared", its GUID string, and hash 287188580. The prefix only forces lookup from the global namespace. Dropping it makes the files read like ordinary C# and matches declarations such as GmSceneTriggerEntityData, whose base is already written as plain EntityData.

Plain names resolve from Sdk.Ebx outward. That matches the current meaning only if no type named like these attributes sits in Sdk.Ebx or an imported namespace, which still needs a look. I keep every argument, the attribute order and the base types such as global::EntityData exactly as they are. Only the attribute spelling changes, and it has to change the same way in every sibling file. A test should check by reflection that each type's Guid, Hash and EbxClassMeta values stay the same.